When a mod's last component of some kind is deleted and the mod is saved, the old files stay on disk, so the deleted component comes back on the next load. Saving a mod should leave it loading without the deleted component. Looking up a component by runtime id in an empty container should also not fail.

Today Save only writes a container's folder when Components.Count is above zero. If a user deletes the last texture of a mod and saves, the early check skips the whole block. The folder under ModDirectoryWithSlash plus DirName keeps its old contents, and the next boot reads the component back in. I will widen the condition so that Save also runs when that directory already exists. Then the existing write path can bring the folder in line with an empty list. I still need to look at what that write path does to stale files once it runs. A container that never had anything and has no folder should still create nothing, so I am not making Save unconditional.

FindUsingTheRuntimeId clamps runtimeId between 0 and ComponentCount − 1. With zero components that upper bound is −1, and indexing Components throws. That is more likely once a mod can legitimately be left empty. I will return default(T) when ComponentCount is 0. The test should delete Sparrow's only texture, save, boot again, and expect no textures for Sparrow.